Booster pack configs come out of the shop products only half filled. They carry the SKU, the real-money price, the localized money price and the bundle UID. The title, description, type and image are left blank, and there is nowhere to record which cards a pack can give. Screens that show packs, or read a pack's contents after a purchase, have nothing to display. Fill in those details and expose them under the names those screens already look up.

Today the BoosterPacksConfig loader walks the products and, for each one, builds a BoosterPackConfig. It copies only priceInRealmoney, localizedMoneyPrice and bundleUID (plus whatever base setup precedes that). The name key, description, type and images never get set, even though the product entry has title, description, type and image. On the config side, BoosterPackConfig only declares localizedMoneyPrice, images and bundleUID in the lines I'm touching. It has no field for description, type, a localizedPrice string or the cards a pack opens. The screens that consume packs probably use names like productIdentifier, Name, Icon, possibleOpenings, GetByID and BoosterPackList, which don't resolve. The cause is missing data plus missing accessors.

I'll copy title into localizationKey, and description and type across, when loading. I'll wrap the single image into a one-element images array. I'm adding plain fields for description, type, localizedPrice and extraCards (default empty array), plus read-through properties rather than duplicate state, so each alias stays in sync with sku, productUID, localizationKey, description, type, extraCards or images[0]. Icon must handle null or empty images by returning an empty string. Three thin wrappers on BoosterPacksConfig delegate to the existing count, list and lookup methods. I'm not renaming the existing methods, since current callers still use them. A test should load a product with title, description, type and image, then check that Name, Description, Type and Icon match. It should check Icon on a config with no images, and check that GetByID returns the same object as GetProductWithIdentifier.